The chart's own background paints only as a flat BackColor. The chart's hatch style, background image, gradient and border settings are ignored. Users who set these properties see no effect on the rendered image, so the chart's styling properties should be honoured when the background is drawn.

Right now the paint routine fills the whole relative rectangle, 0,0 to 100,100, with FillRectangleRel. It passes only this.BackColor, an empty border colour, zero width and ChartDashStyle.NotSet. So whatever the user sets on the Chart — BackHatchStyle, BackImage and its mode, transparency colour and alignment, BackGradientType and BackGradientEndColor, and the BorderLineColor/Width/Style trio — never reaches the graphics layer. I'll use the full FillRectangle overload instead. It takes all of those, plus shadow colour, offset, pen alignment and a BarDrawingStyle.

I'll take the settings from this.common.Chart. For the outer background I pass Color.Empty and 0 for the shadow, PenAlignment.Inset so the border stays inside the image, BarDrawingStyle.Default, and true for the final flag. The same flat-fill pattern appears in chart areas, legends and strip lines, while titles fill no background at all, and these probably need the same change in step. A test should render an image and check pixels for a gradient, a hatch and a border.